The windows and popups should be created once in the boot scene and outlive the store scene, because the player also needs them, for example the parental gate. Today each store-scene build creates its own set, and the account error terms are added in the store's settings view. They should be set up with the windows instead.

Right now the store scene builds its own WindowsController under its popups canvas and keeps it in the `windows` field. That controller only gives the connection error term. The settings view then appends "email_exists", "user_not_found" and "wrong_password" by concatenating onto `s.windows.errorTerms`. I am moving the windows to the boot scene so the player can show the parental gate and alerts. Once that happens the store no longer owns the controller. Appending in the settings view would then land on the shared instance, and the terms would pile up again every time the store opens.

So I build all error terms in one place: the Windows builder, which the boot scene calls once. In this file I drop the append and reword the summary so it no longer claims the error terms. The store-scene field goes away. The language list and coin packs depend on the catalogue, so they move to a step guarded to run only on the first store open. A test should confirm that errorTerms holds each term exactly once after the store is opened twice.